The achievement code uses misleading names. The fourth argument to `defineProperty` and the `Property` constructor is called an activation mode, but it is stored as the achievement's description. The counter in `CountQuest` is a bare field named `d`. Please rename these so the names say what they hold and readers stop misreading them. Behaviour should stay exactly the same.

Right now `defineProperty` takes a parameter named `theaActivationMode` and passes it straight to `Property`. In `Property` the matching parameter, `theActivation`, is assigned to `mDescription`. Anyone calling these would think they are choosing some activation behaviour, when they are really giving display text. The actual activation threshold is a separate argument, `theValue`/`theActivationValue`. I'm renaming both parameters to `theDescription` so the two signatures agree and match the field they fill. Callers pass this argument by position, probably, so they shouldn't need edits. Any that use named arguments would, and I still need to check for those.

The field `d` in `Achieve` is only used by `CountQuest`. That method resets it, increments it for each entry whose key plus "reward" exists in PlayerPrefs and whose `mReward` equals 1, then returns it. I'll rename it to `count`. I could make it a local variable, but that changes the shape of the class, and this is meant to be a pure rename. Nothing observable should change. The current tests for quest counting and property definition should pass unchanged, including the case where redefining a key replaces the earlier entry.